The online state is compared against several different enumerations across the app, so in this file the port-failure handling tests for an online value that does not match the state actually stored. As a result, after a COM port error (8018, 8021 or 5) or a failed reopen, the 2/4CH, spec/standard and C5/MT re-read flags may never be queued while online. Separately, the ranges that sort a write result into "write error" and "communication error" use bounds that do not line up with the current error codes. Both need to reflect the real state and codes.

Today the error handler marks the port closed on errors 8018, 8021 or 5. It queues the ReReadQTC1 flags only when OnlineStat equals Onlines._Online1. The reopen-failure path and the catch block after it apply the same test. Other screens compare OnlineStat against OfflineStatus, TaskMgr.Online.Offline, GlobalData.OnlineStatState.OnlineConnect and ECOMSTAT._OFFLINE. Those screens are being moved to a single OnlineStatus._Online, so this file must use it too. Otherwise the re-read flags depend on a value the shared state no longer holds. I am replacing all three comparisons rather than adding a mapping between enums. A translation layer would keep the mismatch alive. Blrc still comes back true on a failed reopen whatever the state, and the message still shows only once per failure, because ComPortOpen is checked before it is cleared. I am updating the comments so they say "while online".

The write-result classification counts blrc from Ecst._OutRange up to _OutOfRangeTemp as a write error. It counts anything at or above _QTC1Error as a communication error. I am changing those bounds to _KeyStat and _NonRespon. Probably _KeyStat is the last write-type code and _NonRespon the first communication code in the current Ecst ordering. I still need to check the enum order to confirm that. Any code strictly between the two bounds would fall into neither branch and raise no flag, so the order matters. The rule for a plain _OutRange stays as it is: it counts only when ErrChk is set.

Tests should cover both paths. With OnlineStat online, a port error sets the three re-read flags and clears ComPortOpen. When not online, it only clears ComPortOpen. For classification, blrc equal to _KeyStat should set WriteError, and _NonRespon should set ComunicationError[nEqNo] and WriteError. _OutRange without ErrChk should set neither.